The generated data-access classes for our tables (GPS points, timesheets, recertification conditions, stock takes and others) mark every Shared lookup function as Overloads, and they do so unevenly across classes. The keyword adds nothing here: these are NotInheritable classes whose same-named functions only overload each other. It is clutter, and it breaks the build whenever another part of a partial class adds a same-named function without it. We want these declarations in one plain, consistent style that compiles no matter how the partial parts are split. Callers and query behaviour must not change.

Right now every retrieval function in clsDbiGPSPoints is declared Friend Overloads Shared. That covers GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRow. Several names have more than one signature: GetDataSetSort takes a string alone, a string plus a ParamArray of SqlParameter, or a string plus a Guid. GetDataSet takes either a ParamArray or a Guid, GetRecord the same, and GetDataRow takes a SqlConnection with or without a ParamArray. The bodies build a SELECT over the iGPSPoints columns and fill a clsDsiGPSPoints, or return a clsDriGPSPoints, which starts as Nothing.

In VB, Overloads is optional when the overloads all live in one class. It only has meaning when a derived class adds a signature next to an inherited member with the same name. These classes are NotInheritable, and I expect they inherit straight from Object, which has no GetDataSet or GetRecord. So the keyword does nothing here. It does carry a rule, though: once one declaration of a name uses Overloads, every declaration of that name in the class must use it. Because the class is Partial, that rule spans every part of clsDbiGPSPoints. A hand-written part that adds, say, another GetDataSet without the keyword would fail to compile. That is probably the real cost today, on top of the noise.

I could go the other way and add Overloads to every declaration in every part. That would also satisfy the consistency rule, but everyone who adds a method later would have to remember it, and it would still express nothing. Dropping the keyword makes every overload set follow the default hide-by-name behaviour with no extra ceremony. Since there is probably no base member that shares these names, nothing changes in which members are visible.

The removal has to be complete for each name across the whole class. If I leave even one GetDataSetSort or GetDataRow marked Overloads, the unmarked ones become errors. The same goes for the other classes that get the same treatment: clsDbiTimeSheet, clsDbiRecertificationCondition and clsDbiInventoryStockTake, where GetDataTableSort and the connection-taking GetDataSet and GetDataSetSort lose it as well. Other partial parts of these classes, and any other clsDbi classes, still need a look for leftover Overloads on the same names. Any templates that generate these files should probably stop emitting the keyword, or it will come back.

Overload resolution should not move. Taking Overloads off does not change signatures, so a call such as GetDataSetSort with only an order string still binds to the single-string version, not the ParamArray one with zero parameters. A Guid argument still picks the Guid version of GetDataSet, GetDataSetSort and GetRecord. The XML comments, the Try blocks, the ordering check in GetDataSetSort(String, Guid) that runs before any SQL is built, and the Nothing default in GetDataRow all stay as they are.

A test should first pin down that the project compiles with these classes and their other partial parts together. Beyond that, it should check that calls bind as before: GetDataSetSort with just a string returns every row in the requested order, GetDataSet with a Guid and with SqlParameters both return a clsDsiGPSPoints with the expected rows, and GetDataRow with only a connection returns Nothing when no row matches. A similar binding check on the timesheet and recertification classes would cover the sibling changes.